The `Controls` class mixes two kinds of input code in one body. One kind is the gamepad path. The other is the keyboard and mouse play modes, the top-level `GetInput` dispatch and the digital gamepad conversion. `InputState`, `Grid` and `FloorsLayout` have the same mix of concerns. This makes the classes hard to navigate, and the input modes cannot be maintained or included on their own. I want each class's definition split across separate source files along those lines. Callers must see the same public surface (`GetInput`, `GetPlayerKeysOnly`, `numPOVs` and so on) and the same behaviour.

Today this file holds the whole of `Controls`. That covers the static `numPOVs` field, an empty constructor and the `Update` stub. It also has the `GetInput` dispatcher: `Keys` goes to `GetPlayerKeysOnly`, `Xbox` goes to `GetXBoxPad1`, and `Other` or anything unknown returns a default `PlayerInput`. Then come the three mouse modes (pointer, rotate, mouse-only), the keys-only mode, the private `GetXBoxPad1`, an analog conversion whose left trigger threshold is 0.5, and `ConvertGamePadStateDigital` with 0.25 thresholds. Everything except the gamepad-pad core and the analog conversion is what I want to lift out.

The cleanest route is C# partial classes. I mark `Controls` as `partial` here and keep `Update`, `GetXBoxPad1` and the analog conversion in this part. The other members go into a second part of the same class in the same namespace. Another option is pulling the keyboard and mouse modes into a separate helper class. I reject it because callers reach them as `Controls.GetPlayerKeysOnly` and similar static members, and `GetInput` calls the private `GetXBoxPad1`. A partial split keeps every member name, access level and static-ness intact, so no call site changes. Private members stay reachable across parts.

I am doing the same thing to `InputState`, `Grid` and `FloorsLayout` at the same time. The keyboard state fields and menu properties, the grid's editor and key handling, and the floor layout's select-mode code leave their current bodies for other parts. Each of those declarations has to say `partial` too, because the compiler rejects a mix of partial and non-partial declarations of one type. Each part also needs its own `using` directives. `FloorsLayout` drops `Box2D.Base` here, probably because `RigidBody` now lives with the moved fields. For `Controls`, this file's usings are unaffected, but the new part needs the XNA input namespaces for `Keyboard` and `Keys`.

I need to watch a few edge cases. The explicit parameterless constructor goes away. If the other part does not redeclare it, the compiler-generated default constructor behaves identically, because the body was empty. `numPOVs` must exist in exactly one part, or it will be missing or defined twice. The same applies to every moved member: anything declared in both parts is a compile error. It is worth checking whether `GetXBoxPad1` or anything left here calls `ConvertGamePadStateDigital`. If so, that call now crosses parts, which is fine as long as the member exists. The empty `#region Constants` and `#region Constructor` blocks stay here as harmless scaffolding.

The moved code should go across verbatim. That means the 0.25 digital thresholds against the 0.5 analog one, the target of -1,-1 for keyboard play, and `shoot1` always set in pointer mode. In `GetPlayerKeysOnly`, the Left Ctrl else-branch sets `shoot2`, but the later Space check always overwrites it. That is a separate correctness question, and I am not folding it into a structural refactor.

For tests, the point is that nothing observable changes. I want `GetInput` with `ControlType.Other` and with an out-of-range value to return a default `PlayerInput`. With `Keys`, it should reflect the keyboard mapping with `pluggedIn` set. A digital conversion test should show that a stick X of 0.2 sets neither left nor right, and that a D-pad press only adds a direction. The build itself is the main check: every partial type must compile with each member defined exactly once.